The "Left out of the build" comments on disabled blocks say each needed function is one "which nothing defines". That is misleading: those functions exist but are themselves excluded. The comments should give the real reason, so anyone re-enabling code knows to restore the dependency rather than write it.

Today every `#if false` guard, including the two dispatch-table entries for `EntityPrizeDrop_chi` and `EntityEquipItemDrop_chi`, gives the reason "needs X, which nothing defines". Across the project, the named functions are declared after all, each inside its own `#if false` block. For example, `EntityEquipItemDrop_chi` sits in a disabled block of `SoTN_chi`. So the real situation is a chain of exclusions, not missing code. I could re-enable the chain instead. But that needs every link to compile, so I am only correcting the wording to "itself left out". The compiled output stays the same.

The table entries must stay guarded as long as their targets are. Re-enabling one half of a pair would break the build. Some comments name the function they guard, such as `RBO0_EntityBoss`; that deserves a look. The README probably describes these exclusions and should still agree. A check should confirm that the build is unchanged and that each named dependency really exists inside a disabled block.